The armory screen lists items without saying what they cost or whether the player already owns them. Each item on the armory panel should get a label. For a locked item the label shows its price. For an item the player has already unlocked it shows the localised "owned" text. Players can then see at a glance what they can buy and what they already have, without clicking through each item.

ArmoryManager already keeps the PlayerPrefs prefixes for each kind of item (plUnl, drUnl, mwUnl, mtUnl, peUnl, wpUnl). An item counts as unlocked when prefix plus id is 1. The armory screen sets `initialized` when it prepares the manager. Nothing writes to any price label, though, and the manager has no list of which items sit on the panel. So I'll add a small serializable record holding an ItemType, an id and a Text label, plus an array of these on the manager. The scene builder then fills the array with the items it lays out: player models 6, 1 and 2, weapons 0 and 5, and support drone 1.

Filling the labels depends on `initialized`, and I don't control when that turns true. I'll poll it in Update and fill the labels once, guarded by a flag, so the work doesn't repeat every frame. I'd rather not change whoever sets `initialized`. Mapping an ItemType to its prefix goes in one switch. Anything unlisted falls back to the weapon prefix. For locked items the price comes from PriceChecker.CheckPrice, and the owned text comes from LocalisationManager.Translate("OwnedText").

Edge cases: a null items array or an entry with no label is skipped, not thrown on. One limit is that the labels are filled once, so a purchase made while the screen is open probably won't refresh them. A test should open the armory and check that unlocked entries show the owned text, such as model 6 after first launch if it starts unlocked. It should also check that a locked item shows its price.